The product traceability service only provides GTIN code handling. Packaging lots, execution works, inventory trades, delivery orders and shipping routes cannot be saved, fetched, listed, deleted or code-checked, so traceability data has no place to live. Give these records working, persisted services.

Right now the registration extension wires up only IGTINCodeService. The business layer has nothing for persistence and no implementations behind the other record interfaces, so any caller that asks the container for IPackagingLotService or IShippingRouteService fails to resolve it. The interfaces already describe the same operations: get by id, save, delete, check that a code is free, and list a page. That points to one shared base class over an EF Core context rather than five separate hand-written stores. I'm using SQLite, with the connection string read from configuration under "ProductTraceability".

This file registers the DbContext with UseSqlite and registers a hosted initializer that calls EnsureCreated at startup, so the schema exists before the first request arrives. I'm not adding migrations yet. Each service is registered as scoped to match the context's lifetime. The appsettings of the host project still need the connection string, and that needs a look. Tests should cover:
- a missing connection string fails early at startup;
- each interface resolves inside a scope;
- a save from another application creates a new record rather than overwriting an existing one;
- the paging bookmark advances and becomes empty on the last page.